The tile-set controller ignores its change mode when passing a property change on to sibling tile sets. In Following mode, setting Tile Set_2 to more columns also changes Tile Set_1, even though only the tile sets that follow should be updated. Separately, if the host's copy of channel and plane parameters throws once, later edits may stop reaching the other tile sets. Changes should go only to the tile sets the chosen mode selects, and one failed apply should not stop later changes from propagating. Tests should cover both cases.

Today, when a tile layer raises a change, the controller sets `otherLayers` to every entry in `tileLayers` except the changed one, whatever `ChangeMode` says. It then detaches the `AcquistionParameterChanged` handler from all siblings, copies properties, calls `layerCreationService.CopyParameters`, and reattaches the handlers. There are two faults here. First, `ChangeMode` has no effect on the targets. Second, an exception from `CopyProperties` or `CopyParameters` jumps past the reattach loop, so the siblings stay unsubscribed. That is probably why later changes stop propagating after one failure.

For the targets, I'll use the existing `GetListOfLayersToChange(changedLayer)` rather than write new filtering, and still exclude the changed layer so it isn't copied onto itself. The detach and reattach loops should keep running over all of `tileLayers`, not just the targets. A layer outside the mode's selection can still fire a change while the copy runs. For the failure, I'll wrap the two copy calls in a try/catch and log through `Log.WriteException` under "TileLayerCollectionController", so the reattach code always runs. A try/finally around just the reattach would also restore the handlers. But the exception would then bubble out of what is probably a debounced timer callback, where nothing useful handles it, so logging and carrying on fits better.

In the tests I need the fixture's helper after the constructor, so it becomes a field. One test sets Following mode, changes `second.Columns`, waits for `third` to match, and checks that `first` is unchanged. Since the order is frame order, the frame after the changed one should follow and the one before should not. The other test builds a second controller with a copy service whose `CopyParameters` throws, in All mode, over the same three layers. It first empties the default controller's layer list so only the failing controller is listening. It then changes `first.Columns` and waits for `second` to pick it up, which shows `CopyProperties` ran before the throw. It pauses so the failed apply can finish, then changes `Rows` and expects that to arrive too. The pause is somewhat timing-dependent given the 100 ms debounce, but it is long enough to keep the two changes from merging.

The example program's Following-mode step text has to change too. It should say Tile Set_3 follows and Tile Set_1 stays, not that every tile set changes.